Account info only carries the folder's last-edit timestamp through copying and resetting. The context, task and note edit/delete timestamps are not copied from another instance, and they are not reset to the epoch. A fresh or copied account can therefore hold wrong or DateTime-default values, which breaks incremental sync of tasks, contexts and notes. All of these timestamps should behave the way the folder one does.

Right now the AccountInfo constructor calls ResetTimeStamps, and that method only sets LastEditFolder to UnixDateTimeHelper.UnixEpoch. The copy path likewise copies only LastEditFolder along with Email and TimeZone. When Json.NET deserializes a reply that lacks any other timestamp, that property keeps the DateTime default instead of the epoch. The converter then won't map it back to zero seconds. A copied account also loses its context, task and note sync markers. Sync requests such as the get-notes and get-deleted-notes calls pass lastEdit and lastDelete through UnixDateTimeHelper.ToUnixTime, so a bad default there probably produces a bogus query value.

I extend the existing pattern rather than adding per-property initializers. ResetTimeStamps then sets LastEditFolder, LastEditContext, LastEditTask, LastDeleteTask, LastEditNote and LastDeleteNote to the epoch in one chained assignment, and the copy includes all six. I update the constructor and method comments to speak of timestamps in general. A test should deserialize a reply missing each timestamp and check each one equals the epoch. It should also check that copying preserves all six values.